In the Constructions screen, moving a construction layer up with the layer-up tool changes the layers' sort numbers, but the layer grid, which is bound and sorted on those numbers, keeps its rows where they were. The moved layer should appear above the other one right away and stay selected. Otherwise users cannot see the new layer order they just set.

The layers list is bound to an UltraGrid sorted on the sort number. When the layer-up tool swaps those numbers, the grid does not re-sort. The result is that the rows no longer match the order the list asks for. A related spot in the list view also looks wrong. When it finds the row whose ListObject is the value, it sets SelectedIndex from row.ListIndex. That is the index in the bound source, not the row's position in a sorted grid. Once the grid really sorts, selecting by ListIndex would pick the wrong row, so it must use row.Index. The library view's test for template names also has to expect alphabetical order ("Kitchen tiles", "Kitchen wall", "Oak floor"), since that list asks for sorting by name. I still need to check which other views lean on unsorted grid order.

For the test, I create a material and a construction, then add two layers with the "New" tool. I record their order, select only the last row and click "ConstructionLayerUp". Then I assert that the rows' ListObjects come out reversed and that the single selected row is the moved layer. That covers both the re-sort and the selection following the object rather than the old index.